The destroyable trigger script compiles with warnings and is confusing to read. It imports a namespace it never uses, it computes a velocity value in the trigger handler that nothing reads, and it stores the crash sound's audio source in a variable that is never touched. Inside the helper that builds the crash sound, a local variable named `gameObject` hides the component's own `gameObject` property. The script should be tidied so it compiles cleanly and reads clearly, with the crash sound and momentum handling behaving exactly as they do now. The sibling destroyable-object script needs the same cleanup.

When a rigidbody enters the trigger, the handler reads `other.attachedRigidbody`. It computes momentum as `rb.mass * rb.velocity.magnitude` and, when sound is enabled, calls `CreateAudioSource` to spawn a "crashSound" object playing the thud clip. That helper creates a new GameObject at this object's position and rotation and leaves it unparented. It adds an AudioSource and sets min distance, volume, clip, loop and a spatial blend of 1. It optionally plays the clip, optionally schedules its own destruction after `audioClip.length`, and returns the source.

Several things here are dead weight. The local `vel` duplicates the magnitude that the momentum line reads again, and nothing uses it. `src2` holds the return value of `CreateAudioSource` and is never read. Neither of these produces a compiler warning. The worse problem is the local named `gameObject` in the helper. It hides the inherited `Component.gameObject`, so anyone reading the method has to check which object each line touches. A later edit could easily treat it as the script's own object. I am renaming it to `newAudio`, which says what it is.

The `System` import is unused. It is also probably why the destroy call is written as `UnityEngine.Object.Destroy`, because with both namespaces imported a bare `Object` is ambiguous. Once the import is gone, I can call the inherited `Destroy` directly, which reads the same as the rest of the method. I am keeping the call to `CreateAudioSource` and simply dropping the assignment. The method stays public and still returns the AudioSource, so other callers that want the source are not affected. I am leaving the repeated `GetComponent<AudioSource>()` calls alone to keep this a pure cleanup. The destroyable-object script has the same helper, the same unused local and the same import, so it gets the identical treatment.

None of this should change behaviour, so a check should confirm that it doesn't. A body entering the trigger with sound enabled should still produce an unparented "crashSound" object at the trigger's position with the configured AudioSource settings. That object should disappear after the clip length. This object's own GameObject must not be affected by anything the helper does. The momentum-based speed reduction should also give the same result as before.